Code in other parts of the server and client refers to report-type, import-kind and data-source enum members by names these enums do not declare, such as rptNone, technologist, Database, PDModels, ShopMonitor and OnlineVibro. As a result the code fails to compile. Those names should resolve to the matching existing values, and no current member's value should change.

The report-type enum currently maps rtFatal, rtInformation, rtLocal and rtRemote onto flag values like ALL, MSG_BOX and EVENT_LOG. The import enum lists ImportDatabase through ImportPortableDevices. The source enum already keeps short aliases such as Portable, Online and Import next to its full names. Callers use further names that none of these enums declare. The sibling connectivity enums are being extended the same way, and several using directives elsewhere are being trimmed. This is probably a general pass to make call sites build against the types that remain.

I'm adding aliases that reuse existing constants rather than new distinct values. A new value would change the meaning of persisted or switched-on values, and it could collide with the flag bits. The sources enum already follows the alias pattern. Some aliases share a value: ShopMonitor and TachoAU both equal WorkshopDeviceSource, and rptNone maps to NoReport. Any switch that lists two of these as separate cases would then fail to compile, and that still needs a check. Because the values are the same, Enum.ToString and Enum.Parse output may also become unclear. A test should pin that each alias equals its target and that the original members keep their values.